The weighted difference scorer in NLP.Common.Text is hard to read. Its parameters and locals use terse, inconsistent names: qry_word, key_word, qry_i, key_j, a misspelled totalIdiff, and cands. The private diff helper mixes qry with key. Anyone tuning the fuzzy matching has to decode these names before they can reason about the algorithm.

I want the public method and its helper to use clear, consistent naming throughout, with the scoring results left exactly as they are today. The only thing that should change is readability, because other code depends on these scores.

WeightedDifferenceScore walks the query and the key in parallel and advances both indices while the characters match. On a mismatch it builds every skip pair (ii, jj) with each skip below 3, drops pairs that would run past either string, orders them by ii + jj, and takes the first pair whose characters line up. It adds the cost of the skipped runs through ComputeDiff and moves each index past the realigned character. If no pair works and there are still at least three characters left on both sides, it returns 0. Otherwise it stops, charges any leftover tail, and returns Math.Exp(-alphaWgtDiff * totalIdiff).

The logic is fine. The naming is the problem: qry_word and key_word, qry_i and key_j, the stray "I" in totalIdiff, and the abbreviation cands all make the control flow harder to follow than it needs to be. This is a pure rename. I will use query and key for the parameters, queryIndex and keyIndex for the cursors, totalDiff for the accumulator, and candidates and candidate for the loop. I will leave maxDistQry, maxDistKey, ii, jj and alphaWgtDiff alone. They are local and tied closely to the offset math, so renaming them adds churn without much clarity. In ComputeDiff, its parameter becomes query so it matches the key parameter next to it. Its documentation comment already describes the cost in terms of runs, so it needs no rewording.

The main risk is silently changing behaviour during the rename. The comparisons have to stay byte-for-byte the same: queryIndex + ii < query.Length in the candidate filter, and the <= bounds in the early-return check. The increments must stay at candidate.ii + 1 and candidate.jj + 1. The Skip/Take arguments must keep passing the indices exactly as before. WeightedDifferenceScore is public, so renaming its parameters breaks any caller that passes named arguments such as qry_word:. I still need to search the solution for those call sites, although positional calls are unaffected.

For tests, I would pin a handful of scores before the rename and assert they come out identical afterwards. Identical strings should give 1.0. A single substitution should give exp(-alpha * 1). A single insertion should give exp(-alpha * 0.5). A pair that diverges early with at least three characters left on each side should give 0. A tail mismatch where one string runs out first should exercise the final ComputeDiff branch.